Editing a scrap product record fails and the whole edit rolls back whenever two or more different users are marked responsible for it. Such edits should save. The record's single responsible user and user code should be filled from the first responsible entry recorded, so multi-user cases stop blocking the edit. Records with no responsible entries should still end up with both fields empty.

Right now, after deleting and re-inserting the responsible rows in the same transaction, the code updates RESPONSIBLEUSERID and RESPONSIBLEUSERCODE on TP_PM_SCRAPPRODUCT from a scalar subquery. That subquery groups TP_PM_SCRAPRESPONSIBLE by USERID and USERCODE. The grouping merges duplicate rows for one user, but two distinct users still produce two rows. Oracle then raises an error, and iDBTransaction rolls back the whole edit. A scalar subquery used in a SET list must return at most one row, so the fix has to pick a single row deterministically.

I'll choose the row whose RESPONSIBLEID is the minimum for this SCRAPPRODUCTID. This is probably the first one written, assuming IDs increase on insert; I should confirm how RESPONSIBLEID is generated. I prefer this to wrapping USERID and USERCODE in MIN or MAX. Separate aggregates could pair a user ID with another user's code, while one row keeps the two values consistent. With no responsible rows, the inner MIN is null, so nothing matches and both columns become null as before. The SCRAPTYPE filter stays. The comment above the statement needs rewriting to describe the new behaviour. A test should cover three cases: two different users save successfully and the lower-ID row's user is used, a single user still works, and zero rows leaves both columns null.